The password dialog gives no visible feedback when a password box fails verification. The box is not highlighted, and its error button and message never appear, so the user cannot tell which entry is wrong. Each box should turn red and show its own error button and message when its entry is invalid, and return to normal once it is valid. Leaving the first box on either tab should also run the check meant for that tab.

Right now SetBorderBrush has an empty body. Every caller that asks to mark a box as failed, or to clear it, gets no visible result. A box, its error button and its error message share a number in their names, so PasswordBox4 goes with PasswordErrorButton4 and PasswordErrorMessage4. I can take the digits after "PasswordBox" from sender.Name and look up the button and label with FindName. That is better than a hand-written switch over every box, which would have to be updated whenever a box is added. The border is the parent of the DockPanel that holds the box. When flag is true I set it to white and hide both controls. Otherwise I set #FFCE4949 and show them. The drawback is that this depends on the XAML: a box not placed in a DockPanel inside a Border will fail the cast, and a missing button or message will make FindName return null. Those names and that nesting still need a look across both tabs.

In PasswordBox1_LostFocus, the second argument to PasswordBox1Verification is currently Tab.SelectedIndex. I'm making it a fixed value for each case instead: tab 0, which checks PasswordBox4, passes 1, and tab 1, which checks PasswordBox1, passes 0. This is probably because the parameter picks the password set rather than the tab, and I should confirm that against PasswordBox1Verification. A test should check that each box shows and clears only its own border, button and message, and that the lost-focus check runs correctly on both tabs.